Inside the Galnelin.CuentasxCobrar namespace, the short names Reportes and Core no longer reliably mean the shared Galnelin.Reportes namespace and the root Core library. Code that prints invoices and vouchers, and that opens report viewers, should keep building and keep using the intended report classes and dialogs. Otherwise cashier printing breaks.

Today ImprimirVoucherCodigoBarraPuntos builds a Reportes.rptImprimirVoucher and passes Reportes.rptImprimirVoucher.TiposDocumentos.Factura. From inside Galnelin.CuentasxCobrar, the compiler resolves Reportes by searching the nearest enclosing scope first. So if anything named Reportes now exists closer in, probably a namespace or type under CuentasxCobrar, the lookup lands on the wrong symbol. I am spelling out Galnelin.Reportes in full for both the class and the nested enum. I am not adding a using alias, because writing the full name at each call site is explicit and matches the rest of the module. The sibling forms need the same treatment: every frmReporteador, rptCambioDevolucion and rptCambioDevolucionNCND3PLG reference. In the check form, Core.Clases.CajaDialogo becomes global::Core..., for the same lookup reason.

In ImprimirFacturaRpt3Plg, TipoDocumentoCargado currently comes from Enum.GetName(typeof(TipoDocumento), TipoDocumentoRef).Trim(). I am replacing it with TipoDocumento(TipoDocumentoRef).ToString().Trim(). That expression is written as an invocation, not a cast, so I still need to confirm that TipoDocumento resolves to the intended member. Behaviour also differs at the edge. For an undefined value, GetName returns null and Trim throws, while an enum's ToString yields the number as text. A test should build the project, then assert the voucher and invoice-type string for a known TipoDocumentoRef.